Clean up the using directives in the MCBAFDDEM action source, and in the many other Business device, action and command files, by dropping namespace imports that nothing in the file refers to. These stale imports hide the file's real dependencies, couple Business code to UI, communication and kernel namespaces it doesn't actually use, and add IDE and analyzer noise. Behaviour must stay exactly the same.

The MCBAFDDEM action file in Siemens.Automation.PMC.Business.Devices.MCBAFDDEM.Action imports a long list of namespaces, including UI user controls, report forms, tabbed controls, communication forms, device-handle containment, undoable actions, logic-unit modes and the tray UI. Judging by what the file actually references, most of these are leftovers. The aliases it relies on, CC, ucr, DEA, CT and I18n, stay, as do log4net, System.Reflection, System.Windows.Forms, Business.Devices, Business.Properties, Controls and System.ServiceModel.Channels. I'm keeping that last one conservatively even though it looks odd. Removing imports can't change runtime behaviour, so the real risk is compile errors: an extension method or a type resolved only through a dropped namespace would stop resolving. I'm treating the IDE's unused-import analysis as a hint and not fully trusting it.

The same cleanup applies across the other device action and error files. Many of them import TeSys.Action, PAC4200 Datapoints, Kernel DataObject or Business.Common without using them. Leaving a directive in place makes it look like a dependency the code doesn't really have. The right test is a full solution build with no new errors or warnings, followed by the existing test suite, which should pass unchanged. Some files use partial classes or generated designer code, and any reference from those still needs a look.